There is no test today covering fields defined inside an embedded flow. When a user turns a stage into an embedded flow, opens it for editing, and adds a field to the flow's Input node, that field should show up on the matching input port schema of the embedded stage in the parent job. Without this, a break in the propagation from the inner Input node to the outer stage port would go unnoticed. I want a test that drives this through the real UI path, from context menu to dialogs, and checks the outer port's fields.

The test class already has a DefineField helper. It double-clicks a node by firing an ObjectDoubleClickedEvent and then answers the DataflowNodeViewerControl, FieldEditControl and FieldControl dialogs to add a named field. It takes a DataflowEditingContext and only uses it to reach editor.DataflowController.Canvas.ID. That works for top-level flows. An embedded flow, though, is edited through a separate controller that I get from editor.GetCacheController("Writing"), and there is no editing context for it that I could pass in.

So the helper's real dependency is the controller, not the editor. I will change its parameter to a DataflowController and fire the double-click against controller.Canvas.ID. The other option is to add a second overload that takes a controller. That would leave two nearly identical helpers, and the editor would only ever be used to fetch the controller anyway. The existing callers, OP7 and the CSV test further down, then pass editor.DataflowController explicitly. Their behaviour does not change.

For the new test I will build a JOB dataflow called "Orders". It gets a "Read From File" stage linked to a "Write To File" stage, so the writer has an incoming link and therefore an input port. I take "Create Embedded Flow" from the ContextMenuProvider's actionable menu for the writer. In the naming dialog I set the first TextBox to "Writing" and press OK. Then I locate the single stage with IsEmbeddedFlow in controller.Dataflow.Structure and open it through the "EditEmbeddedFlow" menu item.

Inside, I find the canvas node whose associated model object is an Input, using inside.ModelViewAssociation. I pick by model type rather than by position, so the test does not depend on canvas ordering. Then I call DefineField on it with "customerId".

The assertion reads ((Port)embedded.InputPorts[0]).PortSchema.fields, casts them to IField and compares their names to exactly { "customerId" }. Comparing the whole sequence, and not just checking that the name is present, also catches duplicated or leftover fields.

Some things need checking when I run it. The embedded stage created from a single stage with one upstream link should probably expose exactly one input port at index 0. The Input node created inside should probably also be the first one the test finds. If the conversion creates extra Input nodes, First could pick the wrong one, and I would need to tie the Input to the port more precisely. I am also relying on the assumption that defining the field inside the embedded flow updates the outer port without an explicit save or close of the inner editor. If the update only happens on close, the test will show that, and I will have to decide whether that is the intended behaviour before I adjust the test.